When hints are loaded a second time before the first scheduled hint fires, both hints end up being sent. The old timer keeps running, and the elapsed handler only detaches itself from whichever timer is current. A reload should replace the pending hint, so that only the newest one is shown, and shown exactly once.

Today CreateTimer builds a new Timer on every call and assigns it to _hintTimer. The earlier instance is never stopped or released. With AutoReset left at true, each timer keeps firing. _hintTimer_Elapsed removes its handler from _hintTimer, which is always the newest timer, not the one that raised the event. So after a second CreateHintMessage, the first timer still fires and still sends a hint. I plan to dispose the previous _hintTimer before creating a new one. In the handler I will cast the sender to Timer, stop it and detach from that timer, instead of touching the field. This is sturdier than only fixing the field reference, because an event already in flight is handled against its own timer. A very large interval makes the Interval setter throw, so I will wrap the setup in a try/catch that logs the failure.

The test should load two hints in a row for the same show point, with begin times a second or so ahead. It then waits past both begin times and asserts that HintChanged delivered only the second hint, exactly once. The handler should filter on these two instances so that other tests don't interfere.